On the same page, playing a flat title after a panorama title goes wrong. The flat title should take over on a theater manager that is shown again, on the UI layer. Today it lands on a manager that was already handed back, so it is not properly shown.

When the manager type changes, the boot code hands the current manager back with YKVideoPlayManagerFactory.Ins.BackTp. The returned instance still stays cached in mNormalVideoPlayManager, mLanlarioVideoPlayManager or mPanoramaVidePlayManager, and it also stays in m_currentVideoPlayManager. The creation branches only fetch from the factory when their cache is null. So going from flat to panorama and back to flat reuses the theater manager that was already returned. That manager was probably hidden on return, and nothing shows it again. I clear whichever cache field matches the returned manager, and I clear m_currentVideoPlayManager too, right after BackTp. Then the branch below fetches a fresh instance. I prefer this to re-showing a stale instance, because a returned object may be pooled elsewhere. The comment about caching once per page life has to change as well.

The test starts a single flat video, switches to Panorama, and then switches back to SingleVideo. It requires the exact type YKSubTheaterPlayManager, since a subclass could pass a looser check. It also asserts that the manager's layer is "UI", which means the manager is actually shown.